In the Photon server selection page, the ping-comparison helper names its result as if a true value means the new server is better, but true actually means the chosen server pings higher. Readers of ChangePhotonServer can misread when the warning appears. Make the intent obvious without changing behavior.

CompareSrvQuality computes newSrvPing and oldSrvPing and sets a local called better to true when newSrvPing > oldSrvPing. Its own comment says true means the chosen server has higher ping, which is exactly the condition that triggers the "PhotonBadPingWarnning" confirmation in ChangePhotonServer. So the variable name contradicts both the comment and the caller's use: a true result is a worse server, not a better one. The caller also stores the result in an opaque srvQ local before branching, which hides the meaning further.

I'll rename the local to worse and have ChangePhotonServer test CompareSrvQuality(address) directly in the if, dropping srvQ. I'm not renaming the method itself, since other callers may still rely on that name and that needs a look first. Behavior must stay identical. Equal pings still count as not worse, so no dialog, and a test should confirm the dialog appears only when the new ping is strictly higher.